The fish-hit command's Execute method copies the room, bullet and fish IDs from FishBeHitSignalArgs into three local variables that are used only once, in the cmd_10301 initializer. This adds noise without meaning. Simplify it so the message fields read directly from the args, with the same behavior.

Right now Execute in FishBeHitSignalCommand reads FishBeHitSignalArgs.RoomID, BulletID and FishID into the locals roomID, bulletID and fishID. Each local is used only to set roomid, bulletId and fishId on a new PBMessage_CMD.cmd_10301. The locals add nothing: no checks, no conversion, no reuse. So I'll inline the args properties into the object initializer and drop the locals. I'll keep the existing trailing comments on bulletId and fishId.

The one thing that could differ is when the properties get read. Before, they were read before the initializer ran. Now they are read inside it, in the same order, so the values stay the same unless something changes the args in between, which I don't expect. The pbMsg construction after it keeps using cmd_10301 as it does now. A test should check that cmd_10301 still carries the same three IDs as the args.